When a log's error entry has a key that does not point to a valid row in the data, the error list breaks instead of showing the entry. Out-of-range error keys should still appear, labelled from their first message, the same way warnings already handle this.

Right now, for each entry in log.ErrorMessages, the code calls data.MoveTo(kvp.Key) with no bounds check and uses data.ToString() as the label for the error Item. A key that is negative or not below data.Count() is probably not a valid position, so MoveTo either throws or leaves the cursor on the wrong row. The comment even admits that errors skip the range check that warnings get. The warning loop just above already handles this case, so I want errors to behave the same way rather than invent a new rule.

I'll guard with kvp.Key >= 0 && kvp.Key < data.Count(). In range, nothing changes: MoveTo, then use ToString(). Otherwise the label is built from the first message in kvp.Value, prefixed with Environment.NewLine, and an empty list gives an empty label. The child items are still added from every value. I also need to fix the comment. Tests should cover a negative key, a key equal to Count, an empty value list and a valid key.